The UI tests assert on exact branded product names, such as the store name shown in the email-removal modal header. This breaks whenever the branding text changes. The tests should still check that the right header and share text appear, without depending on the product name.

In this profile test, the header check expects the full string "Removing MeltaFen Store Email" in the output. The other assertions check structure and behaviour: password mismatch errors, the "Remove Email" confirm button, the empty StoreEmailEntry field and the warning toaster. The header line is the only one that ties the test to a brand name. The related content tests have the same problem, both in the "Now leaving …" header and in the Twitter share text and URL. So I'm relaxing all of them together so that product naming is no longer part of what the tests pin down.

I could pull the name from a shared constant instead. Matching only the "Removing " prefix of the Header label is simpler, and it still proves the removal modal opened with its header. The cost is that a wrong suffix would go unnoticed. The confirm button text still makes sure this is the email-removal modal, though. The other assertions stay exactly as they are.